The PDF viewer fails on several real-world files. Parsing can run forever when an inline image has no closing EI marker. Hex strings containing spaces, tabs or carriage returns decode wrongly. AES-encrypted (revision 4) documents are handled only for one particular permission value. Decrypted stream data is trimmed by a fixed amount, so some content ends up corrupted. These documents should open and render correctly, and a truncated inline image should fail gracefully instead of hanging.

Today `GetBufferNew` loops on `GetToken` until the token equals the end marker. If the data runs out first, `GetToken` probably keeps returning null, so the loop never ends. I'll also stop when the token is null and return null. The inline-image caller that asks for "EI" then has to check for null and bail out. Any other callers of `GetBufferNew` need a look to see whether they can handle a null result. In the hex-string reader, only '\n' is skipped. Any other whitespace, such as '\r', spaces or tabs, gets taken as a hex digit or paired with the next one. I'll use `Char.IsWhiteSpace` to skip whitespace both before the first digit of a pair and between the two digits. The existing branch that handles an odd final digit before '>' stays as it is.

For revision 4, the `/CF` crypt-filter lookup depends on `pValue` having one specific value as well as on the filter being "/Standard". The permission value has nothing to do with which crypt filter applies, so I'll drop that condition. After AES decryption, the code copies `data.Length - BlockLength - 2` bytes. That is a guess that only fits one padding length. It also measures the encrypted buffer, not the decrypted array. Instead I'll read the pad count from the last byte of the decrypted array and size the output from `array.Length`. If the pad byte is too large, the size goes negative and throws, and the existing catch handles that. Tests should cover: an inline image with no EI returning null without hanging, hex strings with embedded spaces and CRLF, AES streams with different padding lengths, and a revision-4 file whose P value differs from the old special case.